The node writer decides whether to stamp the cursor flags on the active node by checking two things that should mean the same. This is confusing and risks the two drifting apart. It should rely on one clear signal, documented so, with undo snapshots unchanged.

Right now the writer adds the cursor attributes (attr___my_cursor_lt, attr___my_cursor_box and so on) when need_cursor or writingCursor holds, mb is a MyNode, and mb is the active node (New_ActiveNode, or else ActiveNode). The static writingCursor is meant to cover the whole of a write that asks for the cursor. That includes the children that combos, functions, drawings, their shapes and text boxes write without passing the flag on. My reading is that every cursor-asking write enters through this writer and sets writingCursor, so need_cursor adds nothing to the test. That entry path still needs a quick check. Keeping both makes readers wonder whether some path sets one and not the other.

So I test only writingCursor, and I extend its doc comment to say that every such write starts here. Before I drop need_cursor from the test, I need to confirm that writingCursor is set from need_cursor before this point and reset afterwards, including on an exception. If it is, behaviour should stay the same. A test should cover two undo writes. In the first, the cursor sits inside a nested part such as a function body, and the flag must still land on that node. In the second, the write does not ask for the cursor, and no flag should appear, even on the active node.